The helper mystery box purchase button is hard to read and maintain because of poor naming. The notification refresh method has a misspelled name. The helper that returns a helper's owned level is named as if it counted valid entries. The running total is called a "count" even though it sums levels. The entries list is misspelled, and an unused entry count sits next to it. I want names that say what the code does, with no change in behaviour. The same cleanup goes into nearby menu code: misspelled locals, a misspelled energy refresh method, vague loop variables, and a redundant `== true`.

Today `RefresNotify` builds the loot description and walks `GetPossibleItemEntries()` into `lootSubEntrys`. It also stores `cnt`, which nothing reads. For each entry it adds `CountLootSubEntryValid(lootSubEntry)` into `originalCnt`. The doc comment on `CountLootSubEntryValid` says it returns the owned level for a helper entry, and 0 for unowned helpers and non-helper entries. So `originalCnt` is not a count. It is a sum of levels: helpers owned at levels 2 and 3 plus one unowned helper give 5. If the sum is 0, the code calls `NotifyGetHelperFirst`; otherwise it calls `NotifyGetHelperCount` with the sum as a string. The names hide this, which is the whole problem.

I rename `RefresNotify` to `RefreshNotify` and update its one call, after a successful purchase next to `RefreshVisibility` and `RefreshLabel`. I rename `CountLootSubEntryValid` to `GetLootSubEntryOwnedLevel`, `originalCnt` to `ownedLevelTotal`, and `lootSubEntrys` to `lootSubEntries`, and I drop the dead `cnt`. I could keep the old method name and just fix the comments, but the call site would still read as a count, so a rename is clearer. Both methods are private, so compiler errors will catch any missed caller. String-based calls are the exception: `SendMessage` or `Invoke` with the old name would still compile. I still need to search for those before renaming `RefresNotify`, and the same goes for `RefreshEnerygy` in `PenguinSelectionMenu`. In `BoosterSelectionMenu`, renaming the local `gameObject` also stops it hiding the inherited member.

Nothing should behave differently. The zero check, the two notification calls, and the string passed to `NotifyGetHelperCount` keep their logic. A test should pin down that zero owned helpers calls `NotifyGetHelperFirst`. It should also check that owned levels 2 and 3 plus one unowned helper send "5" to `NotifyGetHelperCount`.